The export queue's method for exporting a camera's recorded video between two UTC times takes the camera as a plain string. Callers elsewhere work with server-typed camera ids, so any string can be passed. The method should accept the typed camera id, making a mistaken argument impossible.

Today Enqueue takes a string cameraId and hands it straight to a NonEvent, along with the start and end UTC times, the offset in minutes and CameraStreamID.BestQ. Nearby code, such as the new region-add helpers, deals in ServerViqID, so callers probably convert an id to a string just to make this call. That conversion is where a wrong or unrelated string can slip in. I want the typed id in the signature. I will still turn it into a string at the point where the NonEvent is built, because NonEvent's constructor keeps taking a string, and changing NonEvent would spread much further than this task.

The edge case is a null id. Calling ToString on a null reference throws. The new Good extension turns null into "", but using it here would quietly queue an export for an empty camera, which seems worse than failing early. So I call ToString directly. Every caller of Enqueue(string, …) has to change to pass the ServerViqID, and I still need to go through them. A test should confirm that the queued NonEvent carries the id's ToString text and the same times, offset and BestQ stream as before.